When the shop's Factor is not 1, the fifth coin pack is correctly kept out of the shop's item list, but its card is still created and left behind in the scene. This can leave a stray coin pack card that players may see. The card should not appear at all when that pack is not offered.

The coin pack loop in ShopManager builds every card through _itemFactory.CreateCoinPack before deciding whether to keep it. For index 4, the item is pushed into _shopItemList only when persistentObject.Factor equals 1. In every other case nothing handles it, so the GameObject the factory made stays in the scene. It is probably parented under the shop layout, which would make it visible and untracked.

The simplest fix is to Destroy the card in the else branch of the Factor check. I'd rather not move the check ahead of CreateCoinPack. The price and id setup around the factory call is shared by every pack, and destroying the card keeps that flow unchanged. I should also check whether CreateCoinPack registers the item anywhere else, such as listeners or another list, since that registration would then point at a destroyed object. A test should confirm that with Factor other than 1 only four coin pack cards exist under the shop container, and that with Factor 1 there are five, matching _shopItemList.